The helper that maps SSIS buffer data types to managed types returns the wrong type for two cases. DT_I1, a signed one-byte integer, comes back as byte. DT_R4, a single-precision float, comes back as short. Any code that relies on this mapping gets a type with a different range, or one that is not a floating-point type at all. Both cases should map to the managed type with the same range and kind.

Separately, the errors posted when a user tries to add or delete an input or output do not say which component refused. They should name the component.

In the data type conversion method (the tests call it ConvertBufferDataTypeToManagedType), DT_I1 returns typeof(byte), which is the same answer DT_UI1 gives. So a signed value such as -1 has no faithful managed counterpart. DT_R4 returns typeof(short), which looks like a copy-paste slip: a 4-byte float becomes a 16-bit integer, and every fractional or large value would be lost or fail to convert. The neighbouring cases already follow the pattern I want, with DT_I2 as short, DT_I8 as long and DT_UI1 as byte. So I only correct these two, to sbyte and float, and leave the rest of the switch as it is.

For the Prevent* methods (PreventInsertOutput, PreventDeleteOutput, PreventInsertInput, PreventDeleteInput), each posts a fixed resource string through PostError and then throws a PipelineComponentHResultException with its own HRESULT. In a package with several components, that message does not tell the user which component refused the edit. I switch each call to PostErrorFormat and pass componentMetaData.Name, keeping the throws and HRESULTs unchanged. PostErrorFormat is probably an existing formatting counterpart of PostError, but I need to confirm it and its argument order. I also need to check that ErrorInsertOutput, ErrorDeleteOutput, ErrorInsertInput and ErrorDeleteInput in the resources contain a {0} placeholder. If they do not, the name is silently dropped, and those strings need updating with the same edit.

A test should pin the corrected mapping as a theory: DT_I1 to sbyte and DT_R4 to float. That guards against the two cases drifting back. A test of the formatted error text would depend on the resource wording, so I keep it to the type mapping. Callers that may have compensated for the old byte or short results probably deserve a quick search.